On Android, the platform implementations, including the file-management service, are not registered with Xamarin.Forms. Resolving them through DependencyService therefore fails, and features that depend on them break. This Android code also still uses log-level names that the shared logging API no longer provides. Platform services should resolve correctly, and the Android project should build against the current shared error-management definitions.

FileManagment_Android implements seldeDor.DependencyServices.IZalnolix_FileManagment, but nothing tells Xamarin.Forms to use it. Without an assembly-level Dependency attribute, DependencyService.Get for that interface probably returns null on Android. The same gap shows up in the audio, NFC, database, device-identifier and message services and in the custom renderers, which each need an ExportRenderer or ExportCell attribute. I'll add the attribute at the top of each file, naming the fully qualified type. I'm choosing this over registering everything in one place at startup because each platform class then declares itself. The attribute has to sit outside the namespace.

The catch blocks here still call ZalnolixTemplate_Logger.Log with LogLevel.LOG_ERROR and LogLevel.LOG_WARNING. Other files use ErrorLog and ActionLog, which suggests the shared LogLevel enum is now ErrorLog and ActionLog. I'll map the errors to ErrorLog. The failure that currently logs its message as a warning and returns false becomes ActionLog. Behaviour stays the same apart from the level. A test should resolve IZalnolix_FileManagment through DependencyService on Android and get a non-null FileManagment_Android back.